In the wrapper constructors for EdgeArc, EdgeEllipse, EdgeRectangle and Locator, the local flag that guards freeing the raw native block has a name that reads as the opposite of what it does. It is true when the block must not be freed, because initialisation succeeded, and false when it must be freed. Anyone reading or editing this allocate-then-initialise code can easily get the cleanup backwards and leak or double-free memory. The flag's name should match its meaning. Behaviour must stay exactly the same.

Each of these constructors allocates raw memory with Module1.@new, then runs the native initialiser inside a try block (for example Module1.avv, Module1.uy or Module1.wl). The initialiser runs only when __p is not null; otherwise This is set to null. A local bool called __requiresDeleteOnThrow starts false and is set to true as the last statement in the try. The finally block calls Module1.delete(__p) only when the flag is still false. So the flag actually records that initialisation finished and ownership passed to This. The name claims the reverse. "Requires delete" being true is exactly the case where nothing is deleted. The comments around it ("the flag stays false if initialisation throws") already describe the real meaning, so the code and the comments disagree.

I am renaming the variable to constructed in all four places. Then "if (!constructed) delete" reads correctly, and the existing comments stay accurate with no rewording. The code also suggests another fix: keep the old name and flip the logic, so the flag starts true, is cleared on success, and delete runs when it is set. I am not doing that. It changes three statements per constructor instead of just renaming, and any mistake there changes cleanup behaviour rather than just naming. A straight rename cannot alter behaviour.

The edge cases stay as they are. When the allocation returns null, the flag is still set true and no delete happens, which is the same as today. When the initialiser throws, the flag is still false and the raw block is freed before the exception propagates. GC.KeepAlive(this) after the try/finally is unchanged. The same flag pattern probably appears in other wrapper constructors in this project, so I still need to search for any remaining __requiresDeleteOnThrow uses and rename them the same way for consistency.

Because this is a pure rename, the important check is that the code compiles and that existing construction tests still pass. If there is a way to make an initialiser throw, a useful test would confirm that the raw block is freed exactly once in that case and never freed after a successful construction.